There is no test for what happens when a profile that an employee already uses is saved and the user says Yes to applying its changes to that profile's employees. That employee should end up with its own private copy of the profile's no-access date range. Without a test, this copying could break unnoticed and leave employees without their blocked-access days.

The profile form's save button, m_cmdSave, probably asks whether to push the profile's changes to the employees that use it, and on Yes it should give each employee its own copy of the profile's no-access ranges. Judging by the query I plan to assert on, those copies are stored in PERFILES_SIN_ACCESO under the employee's code with Publico = 0, next to the profile's own row, which has Publico = 1. How the form builds those rows still needs a look, but the test only cares about the result. I seed profile 000000006 with a public range from 20260803 to 20260814, and employee 000000001 linked to it through IdPerfil.

The test opens the form through MenuHost, enters "6" to load the profile, and clicks save inside WithMessagesAnswered. I assume that helper answers the prompt with Yes, which I need to confirm. Then I assert exactly one row exists for IdPerfil '000000001' with Publico = 0 and the same Desde and Hasta. Asking for exactly one also catches a duplicate copy. I close the form in a finally block, like the other tests do, so a failing assert does not leave it open.